Several steps of the questionnaire flow misbehave. When a questionnaire fails to load and the user picks "Reintentar" on the alert, the reloaded questionnaire is never used: the page has already given up, so a successful retry still leaves it empty. The prostate cancer questionnaire can be submitted with questions left unanswered. The screen shown after the last questionnaire is not the right one. Choosing the "previous cancer" option does not carry on to the next step as expected. Retry should fill the page, incomplete prostate answers should be refused, and both flows should end correctly.

The core problem is in `CargaCuestionario`. When `ChktServices.GetCuestionario` returns null, it queues an alert with `Device.BeginInvokeOnMainThread` and returns `respuesta`, which is still null, straight away. Its own doc comment says as much. The retry branch later writes the reloaded value into the local `respuesta`, but nobody is waiting for it by then, and the caller has already stopped filling the page. I'll make the method wait for the user's answer. I'll create a `TaskCompletionSource<ChktCuestionario>` before queuing the alert. The lambda completes it with the result of the recursive reload on "Reintentar", and with null after `PopAsync` on "Volver". Then the method awaits its task. Another option is to call `DisplayAlert` directly, without the main-thread dispatch. But I can't be sure every caller is on the UI thread, so keeping the dispatch and bridging it with a completion source changes less. Each nested retry creates its own completion source, so repeated failures chain correctly, and the outer call gets whatever the final attempt produced. One risk: if `PopAsync` throws, the source is never completed and the outer await hangs. I'll note this rather than widen the change. I'll update the doc comment to describe the new contract.

For the prostate questionnaire, the handler goes straight on to build a `PacienteCuestionario` when `cancerprostata_vm` is true. Unanswered questions appear to hold -1. I'll check the seven fields `pvejigaCP_vm`, `porinarCP_vm`, `pdetenerCP_vm`, `pdemorarCP_vm`, `pdebilCP_vm`, `pesforzarseCP_vm` and `plevantadoCP_vm` first. If any is -1, I'll show "Conteste todas las preguntas" and return before `cancerprostata_vm` is cleared, so the user stays on the same questionnaire.

When there are no more questionnaires, the flow pushes `ChktMensajeResultadoPage(false)`. The intended result screen needs `(true, true)`. The meaning of those parameters still needs a look in the page's constructor, to confirm the overload exists and shows the right message.

In the "previous cancer" path, `previocancer_vm` is cleared before `Continuar()` runs. `Continuar` probably checks that flag or relies on it being set, so I'll clear it afterwards instead. That needs confirming against `Continuar`'s body.

Tests should check three things about loading. A null followed by a successful retry returns the questionnaire. "Volver" returns null after navigating back. Two failures in a row still complete. For the prostate form, any single -1 answer should block submission and leave `cancerprostata_vm` true.